The script-wrapper code that compiles and runs user functions is harder to read than it should be. Loop variables are called `i` even though they hold assembly names, a few temporaries exist only to be passed on at once, and one public method for adding function definitions has an unclear name ending in `_1`. Nearby style and drawing helpers have the same kind of problem. I want clearer names and fewer throwaway variables, with no change in behaviour, so the code is easier to follow and to change safely.

This class builds a `JSWrapper` source, compiles it and calls into it. The constructor loops over `stdRefs` and `addRefs` with a variable `i` that is really an assembly name, and skips any added reference already in `stdRefs` through `Array.Exists` with a lambda comparing against `i`. When `BWRuntime.IsSingleExe` or `IsMergedExe` is set, it stores the entry assembly's `Location` in a temporary `s` before adding it to `_cp.ReferencedAssemblies`. The code that sets `self` and `Doc`, and the invoke path, both copy `_instance` into a local `instance` right after creating it if null, and use that copy for `SetValue` or `Invoke`. None of this is wrong. It just adds noise. `addFuncDefs_1` splits its input on "function", and the name says nothing about that.

I rename the loop variable to `name` in both loops, including inside the lambda. I pass the entry assembly location straight to `Add`, and use `_instance` directly in place of the local copies. I rename `addFuncDefs_1` to `addSplitFuncDefs`. That method is public, so every caller in the project must be updated in the same change, and I still need to search for them. The other files get the same treatment: descriptive names in `getFont` and the measuring and drawing helpers, the redundant `(T)def` casts dropped, and the `ColorMatrix` returned directly.

The one point I think through is the local copy of `_instance`. Reading the field directly differs only if something reassigns `_instance` between the null check and the call. Within these methods nothing does. Whether other code could touch it concurrently still needs a look, but it is probably single-threaded. Tests should confirm that duplicated references are still added only once, that `self` and `Doc` still get set on the created instance, that invoking a compiled method still returns its result, and that `getFont` still reports changes correctly when `def` is null.